Update files are compared by their names as text. That makes "9.0.0" look newer than "10.0.0", and the same goes for 1.9.0 against 1.10.0. Sync can then pick the wrong update, or skip a newer one. The manual update check in the options form has the same problem. Versions should be ordered by their numbers.

Today the update download sorts the available file names with a plain Sort. It then decides whether a file is newer with new_update_version.CompareTo(current_version), which is a culture-sensitive string comparison. The options form's manual install does the same against Application.ProductVersion. So once a component passes 9, text order and version order split. I'll parse the file name without its extension as a System.Version and compare those. One static helper in FrmOpzioni can serve both the form and the sort comparer. A name that doesn't parse falls back to an empty Version, so it sorts lowest and never counts as newer. The "enable" and "fix" prefixes keep bypassing the version check. Whether new Version(current_version) can throw on an odd current version string still needs a look.

The test should drop both 9.0.0.zip and 10.0.0.zip into the update folder and run a sync. It should assert that the download step runs and that the file landing in Sync/IN is 10.0.0.zip with its own contents.